The voting-rule pass/fail step still refers to the old result-type names (Advanced, AdvancedDecimal), while the rest of the election control uses Numeric, Percent, WeightedPercent and WeightedAbsolute. It should use the current names so that weighted polls are scored on weights and plain polls on counts.

Today ProcessPollByVotingRule branches on DefaultResultType. Anything ordered below ResultsTypeEnumeration.Advanced goes to ProcessSimplePollByVotingRule. Advanced and AdvancedDecimal go to ProcessWeightedPollByVotingRule. Anything above falls through and leaves IsPollPassed untouched. The other parts of this partial class now use Numeric, Percent, WeightedAbsolute and WeightedPercent, so this routing should move to the same names. I map Advanced to WeightedPercent and AdvancedDecimal to WeightedAbsolute, keep the range-plus-list shape, and update the comment to match.

The catch is that Select Case takes the first branch that matches, and the range branch is checked first. If WeightedAbsolute sits below WeightedPercent in the enum, it would be caught by the range branch and scored on plain counts. I still need to check the member order, and the change is only right if both weighted members come after Numeric and Percent, with WeightedPercent lowest of the two. If that order doesn't hold, listing the plain types explicitly instead of using the range is safer. A test should cover each member: Numeric and Percent take the simple path, both weighted members take the weighted path, and any higher value leaves IsPollPassed as it was.